The SNG overview stores its current screen mode in the split container's Tag and also applies it to panel visibility. That second copy can drift from what is on screen and invites checks on bookkeeping. The visible panels alone should describe the mode.

Today `ShowScreenMode` writes the mode into `overviewSplit.Tag`, then sets `PanelVisibility`. It uses `Panel2` for `BankrollOnly` and `Both` otherwise. The constructor also seeds `Tag` with `SplitScreen`. So the mode lives in two places. Only `PanelVisibility` changes what the user sees. `Tag` is untyped state that nothing keeps honest. I'd rather drop it than wrap it in a typed property, because a typed property would still be a second copy. This matches the companion test work, which now reads grid footers instead of an internal summary object. Observable state is what should be asserted.

Before removing it, I need to search for readers of `overviewSplit.Tag`, probably in tests or menu handlers. `PanelVisibility` maps every mode except `BankrollOnly` to `Both`. Any code that must tell `SplitScreen` apart from another mode mapped to `Both` would lose that distinction, so each caller needs a look. Tests should pin down three things: `PanelVisibility` is `Both` at startup, it becomes `Panel2` after switching to `BankrollOnly`, and it returns to `Both` after switching back.